Pressing Escape on the gacha (item draw) screen does not behave as expected. A freshly opened gacha screen should return to the lobby on one press. After a draw, once the result's OK button is showing, one press should act as that OK: stay on the gacha screen and clear its mask, not leave it. Otherwise players lose the result or get stuck.

Back-key handling on the gacha screen needs to depend on its state. Before any draw, Escape should go back to the lobby like other screens. Once a draw has played out, the GetUnitPopUp has been dismissed through its m_Mask, and UI_Gacha shows m_OKBtn, Escape should do what tapping OK does. That means the screen stays current and m_Mask is switched off. I plan to give UI_Gacha its own back handler that checks whether m_OKBtn is active and routes to the OK action if so, and falls back to closing otherwise. I still need to look at how UIManager dispatches back presses to the current UiBase and whether a general close would skip the result cleanup. I won't add a gacha check inside the generic back path, because this knowledge belongs to the screen.

The test extends the existing lobby Escape test, since that test already ends at the lobby with no popups and no "[Exception]" in the log. First it opens gacha through JobsShopsTests.Gate(DungeonMapType.DrawItem), presses Escape, and expects the lobby. Then it reopens gacha, clicks m_DiaGacha_1, waits for GetUnitPopUp, clicks its mask, and waits for m_OKBtn. Escape should then leave the same gacha instance current with m_Mask inactive.